When nothing has been scanned yet, or the totals are empty, the progress ratios come out as NaN instead of a sensible value. The status display and milestone message then behave strangely. An empty backup should report zero progress.

Right now the view model sets PercentComplete by dividing status.ProtectedBytes by status.TotalBytes. It sets PercentCompleteCount by dividing ProtectedFiles by TotalFiles, both as doubles. If a total is zero, the numerator is probably zero too, and 0.0/0.0 in floating point gives NaN rather than throwing. That NaN goes into the bound properties, and the file-count ratio then goes into UpdateStatusMessage, which picks a milestone band by comparing the ratio. Every comparison with NaN is false, so the band chosen depends on how that method's branches happen to fall through. I should check that.

The simplest fix is to guard each division separately and return 0 when its own denominator is 0. That matches "nothing protected yet" and stays in the documented 0-to-1 range. I prefer handling each ratio on its own over one combined check, because bytes can be zero while files are not, for example with empty files. A test should cover zero totals giving 0 for both properties. It should also cover zero bytes with nonzero files, and a normal case such as 300 of 1,200 bytes giving 0.25.